When a mail's headers carry raw 8-bit ISO-8859-1 bytes, such as a subject "Café" written without MIME encoded-word wrapping, the MBOX export loses the accented letters. They come out as U+FFFD replacement characters, the same fault that already affected 8-bit Latin-1 bodies. Exported mailboxes should keep such subjects readable when parsed back, just as Latin-1 bodies now keep theirs.

The existing test only covers an ISO-8859-1 body. Its comment says the failure happened because the writer took the mail's MIME as text, and the 8-bit Latin-1 bytes were then read as UTF-8 and each lost as U+FFFD. The body path seems to handle this now, but a raw 8-bit header byte probably still goes through a UTF-8 decode somewhere, or gets rewritten when the message is serialized into the MBOX. I still need to check how headers are turned into text and written. The fix should work at the level of the original bytes, or decode headers with a fallback charset, rather than patching up replacement characters afterwards, because once U+FFFD appears the letter cannot be recovered.

To test it, I extend the same fixture rather than add a second mail. The raw message becomes "Subject: Caf\u00e9" encoded as ISO-8859-1. I parse the MBOX output once into a MimeMessage, check that TextBody still contains "Fr\u00e9d\u00e9ric", and check that Subject equals exactly "Caf\u00e9". An exact match matters more than a contains check here, because it catches stray replacement characters and mangled trailing bytes. The test's name and summary should then describe both the body and the subject.